With the "lizards ignore pups" option on, a player-tamed lizard ignores every living creature of the Slugcat type, so other players are spared too. The option should cover only slugpups (SlugNPC). Lizards should keep eating dead pups and keep their normal attitude toward other players.

The lizard's relationship hook in NoFriendFireMod turns an Eats relationship into Ignores for any tracked creature whose template type is CreatureTemplate.Type.Slugcat and which is not dead. Slugpups are a separate template, MoreSlugcatsEnums.CreatureTemplateType.SlugNPC, so the check targets the wrong creatures. It catches players and misses the pups the option is named for. I'm narrowing the comparison to SlugNPC and keeping the dead-body exception, so lizards can still eat dead pups. I'm also updating the comment to say pups.

The test scene builds its tracked pups as Slugcat-type AbstractCreatures, so it only worked with the old check. PetSeeingSlugpups has to create SlugNPC creatures instead, one living and one dead. The test should also track a second player and assert that its Eats attitude is unchanged. It should show that everything reverts to Eats when the option is off or when the lizard's friend is a scavenger rather than a player.